In the namespace-loading code, the flag passed to each NamespaceInfo is named load_all_cape. The name is unclear and says nothing about what the value means. Readers should be able to see that the flag records whether the status came back good, so statistics are present. Behaviour must not change.

Today the code sets load_all_cape to true only when ret equals MGTI_STAT_GOOD. It then passes that value to the NamespaceInfo constructor for every descriptor whose app_id is at most MGTI_MAX_USER_APP_ID. The namespace block also runs when ret is MGTI_STAT_READDATA, and in that case the flag is false. So the flag really separates a fully good return, where the statistics are presumably populated, from a partial read. The name hides that. I'm renaming it to hasStats, which is local to this method. This fits the other cleanups in the library that replace unclear local names with descriptive ones.

Nothing else has to change. It is only a local rename, and the condition, the loop and the constructor call stay the same. The NamespaceInfo constructor parameter may carry a similar unclear name and probably deserves a look, but that is separate work. No new test is needed beyond confirming that existing behaviour holds: the flag is true only on MGTI_STAT_GOOD and false on MGTI_STAT_READDATA.